Two problems in the operations archive lose audit-trail data. If the archive is saved twice within the same second, both files get the same time-stamped name, and the second save overwrites the first. A failed save is also swallowed without trace, so nobody can tell why the audit trail is incomplete. Each save should keep its own file, and any failure should be logged.

Today BuildNewLogFilePath builds "Wisdm_Ops_{stamp}.xml" from the UTC time to the second under CommonAppDataPath\AuditTrail. A second save in the same second gets the same name, and File.WriteAllText overwrites the earlier file. The save routine catches every exception, sets tempSuccess to false and does nothing else, so a failure leaves no record. I'll keep the caller-facing behaviour as it is: no signal returned, and LastTimeSaved not advanced. I'll just call Logger.WriteException(ex) in the catch. The comment there needs to say the failure is logged rather than swallowed.

For the name clash, I could add milliseconds to the stamp, but that changes the format for every file and still isn't guaranteed unique. Instead, I'll keep the plain name and, only when that file already exists, try "_2", "_3" and so on until one is free. Existing names stay the same, and files still sort by stamp. This check is not atomic, so two processes could still race, but within one process it works. The stamp is no longer the last part of the name, so a test helper that reads the last 14 characters has to find the 14-digit run instead. The test should do two saves back to back and assert that each operation is in its own file.